Across the `*_Search` model classes, the `#if REPEAT` guard comments still say members are "built in" a `.2.cs` partial file. That no longer matches how the generated search-criteria partials are named. The comments mislead anyone hunting for the active definitions, so they should point to the right place.

In `OperationalArea_Search`, several members sit inside `#if REPEAT` blocks. Each block carries a comment saying the member is built in `OperationalArea_Search.2.cs`. The guarded members are `EntryID_1`, `OperationalAreaName_1`, `EntryID_2`, `OperationalAreaName_2` and the `SysDataSP` property. The directive keeps these duplicates out of the normal build, so the comment is the only signpost to where the live definition lives. Other `*_Search` classes follow the same pattern, and their signposts now point at a `.2.cs` suffix that the generated partials apparently no longer use. The target should be `<Class>.Criteria.cs`.

I'll change only the comment text. The `REPEAT` symbol stays, and so do the guarded code, `_SPName` and `Search()`. Compiled behaviour is therefore identical. The same rewrite applies to every sibling search model. There's nothing to test beyond the project still building and a grep finding no leftover `.2.cs` references.